Every sound effect in the game is played by fetching the director's audio sources and picking the second one by position. This happens on every kernel pop and many other events, and the lookup is copied across many scripts. Sound effects should play through one shared, named effects channel that callers can reach directly.

Right now each caller plays a clip with directorScript.GetComponents<AudioSource>()[1].PlayOneShot(...). That happens in PlayButterSfx and in the kernel pop, burnt, and laser paths. It also happens in the microwave end-game sound, the frenzy start, the shake coin, the bonus spinner start and end, and the laser and x2 powerups. GetComponents allocates a new array each time, and kernel pops are frequent. The magic index 1 is also repeated everywhere, even though it only works because the music source is first and the effects source is second. I'll look the source up once in Awake and store it in a public field, sfxAudio. I'll hide it from the Inspector so nobody wires it by hand, and add a comment saying which source it is. Every call site then changes to director.sfxAudio.

I'm keeping the index lookup and not adding a serialized reference, so the scene setup stays the same. Awake runs before other scripts' Start. Still, a caller that ran during another component's Awake would see a null field, but none of these callers does, so none gets a check. Every sfxEnabled guard stays as it is. A test should confirm that sfxAudio is the second AudioSource on the director, and that each effect still plays when effects are enabled.